When the browser sign-in flow started from the OOBE load URL finishes normally, the app still gets InvalidParameter back, so callers can't tell a successful sign-in from a failed one. A sign-in that finishes should be reported as a success.

In the browser sign-in method, `result` starts as CompletionCodeEnum.InvalidParameter, and the comment says this default stays even when the flow finishes. If `_logonService` is present, the method awaits `AuthService.CustomAuthRedirect(requestUri)`, sets `authStatus = true` and logs the last URI, but it never changes `result`. The only other outcomes it reports are LostCommunication, when no logon service is available, and UserCancelled, when the flow is cancelled. So a normal completion looks exactly like an invalid-parameter failure.

The smallest fix is to set `result = CompletionCodeEnum.Success` right after the awaited redirect returns, next to `authStatus = true`. Putting it there means only a flow that really finished gets Success, while thrown errors still propagate and cancellation still maps to UserCancelled. I'll also reword the comment. Callers that checked for InvalidParameter probably need a look. A test should point `_logonService` at a responder that answers the landing URL, then assert that `LaunchAuthBrowser` returns Success and that the GET request was made.